Every call to SetGamerPicture builds a fresh texture from the signed-in gamer's profile picture, and neither the previous texture nor the picture stream is ever released. Calling it repeatedly therefore leaks graphics and stream resources. Repeated calls should keep memory use steady.

Right now SetGamerPicture looks through Gamer.SignedInGamers for the gamer whose PlayerIndex matches playerIndex[i]. It then passes that profile's GetGamerPicture() stream to Texture2D.FromStream and stores the result in GamerPictures[i]. Two things are never disposed. The old texture in that slot is simply overwritten, and the stream is left open. A texture holds GPU memory, so calling this every time a player signs in or changes quietly grows usage.

I will wrap the stream in a using block, since FromStream reads it fully. Before replacing a slot's texture, I will dispose it, but only when it is not the same reference as DefaultGamerPictures[i]. The defaults are shared assets, and disposing one would break later fallbacks. Other code that might hold a reference to an old GamerPictures entry still needs a look. A test should call SetGamerPicture twice for the same slot and check that the first texture is disposed and the default is not.